The usage query form uses the opaque name `qqq` for two unrelated things. In `cbQueryList_SelectedIndexChanged` it is the split array of saved query fields. In `btnSave_Click` it is the joined query string. Because the same name means an array in one method and a string in the other, it is hard to see that the two methods must agree on the same nine-field, '|'-separated layout. The other query forms have the same kind of cryptic local names. I want names that say what each variable holds. Saved filters, field order and behaviour must not change.

Today `cbQueryList_SelectedIndexChanged` splits `aQueryFilter.QString` on '|' into a local called `qqq`. It then fills the nine text boxes, drug through general, from indices 0 to 8. `btnSave_Click` declares its own `qqq` as well, but there it is the string built by joining the nine trimmed fields with '|'. That string goes to `QueryFilter_SF.SaveQueryFilter("Usage", sQueryName, qqq, aandor, aQueryFilter)`. One name covering both ends of the same format hides the contract the comments describe: field order has to match between save and load, and fewer than nine parts throws IndexOutOfRange.

I'm renaming the array to `fields` and the joined string to `queryString`. I'm choosing plain descriptive names over an index counter like the one another form uses with `k++`, because that would be a structural change beyond a rename. I'm also not adding guards for short strings. The existing comments document the IndexOutOfRange behaviour, and changing it is a separate decision. The same conventions are going into the sibling forms: `fields` for split arrays, `queryString` and `andOr` where they are built, and `flags` for the 128-character buffer. That way every form reads the same.

Everything else stays as it is: the '|' separator, the nine-field order, the `.Trim()` calls, the `aandor` argument, and the rule that `ShowQueryList()` runs only when `SaveQueryFilter` returns true. There are no external callers to update, since these are locals, but I still need to check that `fields` and `queryString` don't shadow anything else in those methods. A useful test is a round trip. Save a filter with distinct values in all nine boxes, reload it through the combo box, and check each box gets its own value back. Also confirm that an existing saved "Usage" filter still loads the same way.